In Guard1, the checks on whether Basket still exists use an explicit (bool) cast on a UnityEngine.Object. Unity's implicit bool conversion already covers this, so the cast is noise. The basket conditions should read plainly and keep exactly the same dialogue behaviour.

Guard1 picks a dialogue from two conditions. If Basket is present and BasketFull is not active in the hierarchy, it enables the guard's own Dialogue, sets the Animator's "Position" integer to 1 and sets once. If Basket is gone and BasketFull is active, it enables Body's Dialogue instead. Both tests write (bool) Basket. Basket is probably a GameObject or another UnityEngine.Object, which already converts to bool implicitly. That conversion also treats a destroyed object as false, which the "basket gone" branch relies on. The cast adds nothing, so I drop it and write Basket and !Basket directly.

I keep Unity's overloaded conversion rather than switching to a null check with `is null` or `?.`. Those skip Unity's destroyed-object handling and would change behaviour once the basket is destroyed. Other files in this change probably get the same cleanup, but each one still needs its own check. A test should confirm that each dialogue fires in its own state: basket present with BasketFull inactive, and basket destroyed with BasketFull active.